The module loader's tests cover a configured module that loads and one that is not found. They do not cover a module whose constructor throws, for example one that asks for a module the config lists later. In that case the failure should be reported through the OnModuleLoad event as not_loaded, and loading should carry on. Later modules in the config should still load, and the final loading_complete report should still arrive. Without a test for this, a single bad module could silently stop the rest of the configured modules from loading.

The existing test calls Modules.Load, builds a temporary config from modules.cfg plus an IGUIModule line, and sets ModulesFactory.Instance to null. It then points GlobalParams.modules_config_path at the temporary file and subscribes to OnModuleLoad, collecting "interface|file=state" strings. Finally it runs LoadConfig and LoadModules. It checks "loaded" and "not_found", then restores the real modules in a finally block with Modules.LoadFrom("modules.cfg"). A second scenario needs the same setup, so I move the write-config, reset, subscribe and load steps into a small static helper. The helper takes the config lines and returns the collected states. Each test keeps its own Modules.Load call and its own restore in finally, so the global factory is always put back.

For the failing constructor I use the real modules rather than a fake. Morph's constructor asks for the dictionary, so a config that lists IMorph before IDictionaryDb makes that constructor fail, because the dictionary is not registered yet. I still need to check that ModulesFactory catches the exception per module and raises not_loaded instead of letting it escape LoadModules. If it does not catch it, the factory has to change as well.

The test compares the whole sequence of states with Assert.Equal, not with Contains. This pins three things together: Morph is reported as not_loaded, the dictionary after it is still loaded, and the run ends with "|=loading_complete" with empty interface and file. It also catches any extra or reordered reports. Order matters here because the failure depends on Morph coming first. The restore in finally keeps later tests from seeing a factory in which Morph is missing.